SubForm decides how each menu behaves by comparing type_ against bare integers such as 3, 4, 9 and 10. It does this for touch-area registration, Japanese-layout offsets, confirm and back keys, and IsMenu. Callers elsewhere build forms with new SubForm(3), new SubForm(20) and new SubForm(23), and the magic numbers give no hint which menu is meant. This makes the code hard to read and easy to break when a type is added or one check is missed. I want every menu type referred to by a meaningful name, with no change in behaviour.

Right now SubForm branches on type_ with raw literals. When the form with id 4 is a SubForm whose type_ is 3, it sets eu_leader. Type 3 registers touch areas only when eu_leader holds. Other types always register them, with slightly different geometry. Type 10 gets an OM_EX of -6 under MyFormBase.Jp(). Types 4 and 9 get special per-item handling keyed on mens[0]. The confirm and back key paths accept key pulses 262144 and 65536 only for types 3, 4, 5, 10, 9, 7, 8 and 6. IsMenu covers the same set plus 20.

None of that says what the numbers mean. The type_ value is the only thing telling the main menu apart from the system or info menu, so a reader has to keep a mental table. The numbers also leak out: other forms construct new SubForm(3), new SubForm(20) or new SubForm(23) with no explanation.

I'll give each type a named constant on SubForm, such as TYPE_MAIN_MENU for 3, TYPE_MENU_MENU for 4, TYPE_CLERK_MENU for 5, TYPE_SETTING_MENU for 6, TYPE_ACTION_MENU for 7, TYPE_LIST_MENU for 8, TYPE_INFO_MENU for 9, TYPE_SYSTEM_MENU for 10 and TYPE_SAVE_MENU for 20. I'll replace the literals with these names, both inside SubForm and at call sites like SubForm.TYPE_MAIN_MENU, SubForm.TYPE_SAVE_MENU and SubForm.TYPE_MAPCHANGE. Other types that appear elsewhere, like 30 for clerk select and 60 for store info, get names too. I'm keeping them as int constants rather than converting type_ to an enum. An enum would force casts through the constructor and every comparison across many files. It would also risk changing how serialized or computed type values behave. Named constants keep the values identical.

The main risk is a mismatch between a name and its number. The confirm and back conditions list the types in one order, and IsMenu lists them in a different order. I have to map each literal individually rather than copy one expression over another. IsMenu must still include 20 while the key-pulse conditions must still exclude it. The comment mentioning "type 3 menu" can stay, since it describes the same value. The eu_leader check compares another form's nf.type_, which also uses the same constant.

Beyond this file, every new SubForm(n) and every type_ == n check in the project needs the same treatment. Some of those forms may have their own type_ fields with overlapping numbers. I still need to look at whether they are SubForm types or a separate numbering, and only use SubForm's constants where the value really is a SubForm type.

Since behaviour shouldn't change, a test should pin down the mapping itself. IsMenu should return true for exactly 3, 4, 5, 6, 7, 8, 9, 10 and 20. The 262144 and 65536 pulses should take effect only for 3 through 10. The eu_leader-gated touch registration should apply only to the main menu. The Jp offset should apply only to the system menu.